The synced game time comes out wrong on a phone whose clock isn't on UTC. The server's timestamp is treated as a plain, kind-less date, so Now() gives UTC while the rest of the game compares against local time. The synced time should match the phone's local clock.

Right now the TimeManager sync coroutine builds its date from a kind-less 1970-01-01 and adds the server's seconds. The result is UTC wall time labelled as nothing in particular, and it gets compared with DateTime.Now. The existing test only checks Now() against DateTime.UtcNow, and the test host probably runs on UTC, so the mismatch never shows. I'll mark the epoch as UTC and convert the parsed value with ToLocalTime. That makes Now() line up with DateTime.Now, which is what the comment says callers expect. The other option, switching every caller to UTC, would mean changing code I haven't checked yet.

The test has to catch a zone offset, so I'll set TZ to Etc/GMT-9, which is nine hours ahead. Then I'll clear TimeZoneInfo's cache and assert that Now() is within 3 seconds of DateTime.Now. I'll restore TZ in a finally block and clear the cache again so later tests aren't affected. The rest of that test, covering resume and unsync, stays outside the try.